The EMV reversal request builder takes its last two arguments under the cryptic names `TT` and `NMI`. At the call site that handles EMV confirm responses, the locals feeding them have misleading names too: `causer` holds the outcome and `authCode` holds the NMI code. This makes reversal handling easy to misread. The names should say what the values are, with no change in behaviour.

Today `CreateEMVReversalRequestJson` takes `string TT, string NMI`. Inside, `NMI` is used only when the copied request data already has an `nmiCode` key: the builder removes that entry, re-adds it with the argument's value, and copies it to `transactionData.nmiCode`. Otherwise the field is left blank. In the confirm-response handler, the value passed in is a local called `authCode`, set to "2", "5" or "3" depending on `outcome` and `authResponseData["Status"]`. That local has nothing to do with an authorization code. Likewise `causer` just holds `e.Data["outcome"]`.

I'll rename the parameters to `reversalReason` and `nmiCode`, matching the caller's `reverseReason` and the JSON field name. At the call site I'll rename `causer` to `outcome` and `authCode` to `nmiCode`. The parameters are passed by position, so the call itself needs only the local renames, but any other callers should be checked for named arguments that use `TT:` or `NMI:`. The comment next to the `nmiCode` merge has to refer to the new parameter name. The odd key-presence rule stays as it is, since this is only a rename. A test should pin two cases: `nmiCode` is overridden when the key is present, and blank when it is absent.